The goods-receipt window opens but does almost nothing, and it fails to build because the right-aligned text format uses a flag value the enum does not have. The window should start with an empty purchase order and the currency list, with "(Lokal)" first. Typing an order number and pressing Enter should fetch that order. It needs to search for orders, suppliers and employees. It should approve the receipt, requiring an employee and confirming when more arrives than was ordered. It should print the location list, plus a deviation list when an electronic packing slip exists, and close the window. Without this, goods cannot be received into stock from this window.

The form already has printing code. It builds string formats, fonts and page layouts for the receipt and location lists, and it refers to fields such as mSetup, mPurchaseOrder, mCurrencies, mSortedOrderlines and mReceivedPrintDocument. Nothing ever creates those objects, and no handler reacts to the form loading, the order number, or the approve, print and close buttons. The two places that set vRightFormat.FormatFlags to StringFormatFlags.None also will not compile, because that enum has no None member. Assigning 0 there gives "no flags", which is what was meant, and leaves the left format's NoWrap alone.

I'll do the setup in the form's Load handler. It creates Setup, the PurchaseOrder with its LocationID taken from the setup's location, a SupplierEdi, and the lists for changed articles, external databases and currencies. It puts a "(Lokal)" Currency at index 0. Because these objects are created at runtime and not declared WithEvents, their events are attached with AddHandler. That covers the purchase order's ChooseArticle, CreateArticle, CreateArticleNotFound and Cleared events, and the print document's BeginPrint and PrintPage. The handlers they point to probably already exist on the form, but I need to check that their signatures match. The grid gets AutoGenerateColumns off and its columns from DataGridViewMaker, with LabelCount and RecievePackingCount hidden at first. ComboBox3 is bound to the currencies. I call its SelectedIndexChanged logic once by hand, optionally after refreshing live rates when SetupUI says so, and only then attach the handler. That way binding the data source does not set off currency recalculation early. The ShowPackingCount and TextBoxStdLoc handlers are attached the same way.

One routine displays the order: the number, blank when the ID is 0, the supplier and employee names, and the grid rebound to OrderLines. It also reloads the supplier's EDI setup, clearing it when the fetch fails. It picks the order's currency in the combo, falling back to index 0 when that currency is not in the list, so an unknown or local currency never leaves the combo pointing at nothing. Enter in TextBox1 with a numeric value sets the order ID and shows it. The handler is named TextBox1_Enter although it handles KeyDown; the name is odd, but it does not affect behaviour. The order, supplier and employee searches use SmartSearch. The order search defaults to the AllRecieved=0 filter and lets the user remove it.

Approving the receipt ends the grid edit first. It refuses when no employee is chosen. It lists every line where RecieveCount is greater than ToRecieveCount and asks Yes/No before going on. Only lines with a non-zero RecieveCount, sorted by standard location, go into mSortedOrderlines for the receipt print. Recieve() is wrapped so a failure shows the message, and the order is shown again either way.

The print button sorts all lines by location. It always prints the location page, and adds the electronic page only when GetPackingListNo is not empty. Each document uses the configured printer when one is set, and stops with a message if the printer is not valid. The page counters are reset before each document, because both page handlers share them.

Tests should check these points. Approving with no employee changes nothing. Over-receiving asks for confirmation, and "No" stops the receipt. The currency falls back to "(Lokal)". Only lines with a non-zero received count end up in the sorted receipt list. The printout gives one document without a packing list number and two with one.